The local sensor service has a few rough edges. The capture endpoint deletes and then writes whatever file path it is given, when it should only touch files inside the system temporary folder. A non-numeric port argument silently turns into port 0 instead of keeping the default. Sensor readings of NaN or infinity come out as text that is not valid JSON. A finished capture process is never released before the next one starts. Paths outside the temp folder should be refused with the usual "arquivo de saída inválido" answer, and the file left as it was.

Today `Main` passes `porta` straight into `int.TryParse`. When parsing fails, the out parameter is overwritten with 0, so the default port is lost. I'll parse into a local and assign it only on success. `Num` formats any present value with `ToString("0.##")`, so NaN or infinity produce bare words the JSON client can't read. Returning "null" whenever the value is not finite matches what it already does for missing values. In the capture start routine, `fps` is only checked with `HasExited` before being replaced. An exited process object is dropped without being disposed. Calling `FpsParar` right before `Process.Start` handles that, and `FpsParar` itself needs to dispose the process before clearing `fps`.

The main change is the `csv` parameter. The routine deletes an existing file at that path before starting PresentMon, and right now the only checks are for an empty value, a quote character and a trailing backslash. I'll normalize the path with `Path.GetFullPath`, so relative and ".." forms resolve first. Then I require it to start with `Path.GetTempPath()` using an ordinal comparison. The temp path ends in a separator, so a sibling folder sharing the prefix won't match. Ordinal comparison may reject a differently cased Windows path. That is probably acceptable, since callers should build the path from the temp folder anyway.

The test should launch the service with `TMPDIR` pointed at a private subfolder. It should create a file outside that folder, ask for a capture into it, and check both the refusal message and that the file's contents are unchanged.